The modified-flag query calls a helper with an opaque name that says nothing about what it reads. The lazy DLL loader also hands its stored wide-string DLL name to the wrong accessor, so finding or loading the module can fail. The flag should be readable, and loading should work.

The routine that reports whether a document is modified calls fsa on the CDocument and turns any nonzero result into 1. The behaviour is right, but the name hides what is being read. I want the call to use a helper whose name states that it reads the document's modified flag. The normalisation to 0 or 1 stays as it is. If fsa has other callers, they probably need the same rename.

In the lazy loader, when the cached handle at offset 4 is zero, the code takes the WideStringData at offset 12 and passes ful(dllName) first to GetModuleHandleW, then to LoadLibraryW if that returns null. Both calls need a plain wide-character pointer. ful is probably not the accessor that yields that pointer for this string type, while frc is. I will switch both calls together so they agree. A test should check that a named DLL is found when it is already loaded, and loaded when it is not. It should also check that the handle is cached at offset 4 and that a null result still takes the failure path.